The Rhino/BHoM interop conversion helpers use terse or misleading local and parameter names. For example, a collection parameter is named in the singular, and a mesh variable is a single letter. Rename them so the code reads clearly, with no change in behaviour, as part of a wider readability cleanup.

In the interop extension methods, the overload of ToRhino that takes an IEnumerable of BHoM ICurve calls its parameter curve. That is misleading, because it is a sequence and each element becomes c inside the Select lambda. I'll rename it to curves. In the mesh ToRhino, the Rhino mesh being assembled is a bare m, while the BHoM input is already called mesh. I'll name it rhinoMesh so the two meshes can't be confused. The vertex list still has to be built from mesh.Vertices in order, because the face indices were written against that order. Only names change, not ordering or calls.

This fits the renames going on elsewhere, such as bb becoming boundingBox. C# extension methods are called positionally, so renaming a parameter breaks no callers unless someone passes it by name. That is worth a quick search. Existing conversion tests should pass unchanged. No new tests are needed.